The core client object layer has a loose public surface. Its abstract base classes for objects with children are public, and child operations return bare infos or objects, or nothing at all. A caller cannot get an operation outcome in a uniform shape. Objects that a parent hands out as children are not cleaned up when the parent is disposed. Several signatures also accept looser inputs than the interfaces intend: any core info instead of the child info type, a concrete Dictionary, and a deepCheck flag. I want the base classes brought in line with the result-returning interfaces, and child object lifetimes tied to their parent.

Today CoreObjectWithChildren is a public abstract class. RefreshChild returns a TChildInfo and throws ChildNotFoundException when the container cannot find the child. RefreshChildren returns void. GetChild returns a TChild, GetChildren returns an IList<TChild>, CreateChild returns a TChildInfo, and DeleteChild returns void and takes a forceDelete flag. Move and copy accept any ICoreInfo, and their Can checks carry a deepCheck parameter. The public interfaces such as IProjectCenter and IServiceProxy now speak in results: IResult, ICoreInfoResult, ICoreObjectResult, IDeleteChildrenResult. IProjectCenter also has separate ForceDeleteChild methods. So the base class no longer satisfies the contracts it claims to implement, and that mismatch is the real driver here.

My plan is to make every public child operation return a result type. RefreshChild wraps the fresh info in a CoreInfoResult with OperationCode.Success. It still throws when the child is gone, because I don't want to change failure semantics in the same step. The explicit ICoreObjectWithChildren.RefreshChild unwraps the typed result's CoreInfo and rewraps it as CoreInfoResult<ICoreInfo>. It keeps returning null when the info is of the wrong type, which is worth a look later. RefreshChildren returns a Success Result. The explicit IsParentOf on the non-generic interface returns a BoolResult. DeleteChild drops forceDelete because forced deletion is now its own operation on the concrete interfaces. CanMoveFrom and CanCopyFrom drop deepCheck. The public overloads take TChildInfo rather than ICoreInfo, so the compiler rejects a wrong-typed child. Dictionary parameters widen to IDictionary. CanCopyFrom gains a parameters overload, and the parameterless path forwards an empty dictionary, mirroring what CopyFrom already does.

I could have made each derived class hold onto whatever it creates. But the new result types dispose their payloads: CoreObjectResult disposes its CoreObject, and CoreObjectListResult disposes each entry. The parent therefore needs a matching way to own children it hands out. I'm adding a protected AddCoreObjectChild that records the child and removes it again when the child raises Disposed. The Dispose override snapshots the list under the lock and disposes each one. Taking a snapshot matters because each child's Disposed handler takes the same lock and mutates the list. Iterating the live list would throw or skip entries. Children disposed earlier by the caller have already removed themselves, so the parent doesn't dispose them twice. I use a plain lock because children may be created and disposed from different threads.

Making the class internal only works if the whole chain follows. CoreObjectFullyQualified has to become internal too, and its Refresh and Edit move to results. Its Info setter becomes protected so subclasses can update it, and the new CoreObjectWithInfo base follows the same pattern. GetChildrenInfos narrows from IEnumerable to IList, so every override needs updating. Each derived class overriding DeleteChild, CanMoveFrom, CanCopyFrom, CreateChild or the others must be adjusted. Anything outside the assembly that derived from these bases will break, and that is intended.

One subtlety: the protected CanMoveFrom and CanCopyFrom overloads on ICoreInfo now share a parameter shape, apart from the info type and a verbose flag, with the public TChildInfo ones. Overload resolution should still prefer the public TChildInfo overloads for typed arguments, and I should check that no call becomes ambiguous.

Tests should pin down several things. RefreshChild returns a Success result holding the fresh info, and still throws ChildNotFoundException for a missing child. RefreshChildren reports Success. Disposing a parent disposes every registered child exactly once. A child disposed first is no longer tracked and is not disposed again. Disposing the parent while children dispose concurrently does not throw.